Importing a SambaPOS backup gives wrong data in several places. Portions come in with price 0, and tagged prices do not reach portion_prices. Entity custom fields are stored in a form the app does not read. Entity types that differ only in letter case are created twice. Screen import can crash when a referenced id is missing. Ticket types list source entity type ids instead of local ones. Denied permissions are granted. The ticket counter is missed when the numerator has a different name. An imported shop should work without manual fixing afterwards.

Portion pricing is the most visible fault. The loop filters MenuItemPrices on a "PortionId" column and takes the row with TicketTypeId 0 as the base price. Packages name the link column MenuItemPortionId and mark prices with PriceTag. So the filter probably matches no rows at all for a real package, every portion falls back to price 0, and the loop over tagged rows writes nothing. I will match price rows on the portion column the package really carries. The base price will be the row with no PriceTag, falling back to the first row and then to 0 as before. Tagged rows still go to portion_prices through the upsert. The rule that turns a multiplier of 0 into 1 stays.

Entity custom fields are written as short-keyed objects (n, l, t, p, w, f) that the app does not consume. I will build {name,type} objects, which is the shape the app reads. That work moves into a small builder holding the fields table and the buAktarim set. So buAktarim has to be declared before the entity type loop, not further down next to telefonDizini, and its later uses then use this earlier set. Entity type matching against the existing entity_types rows compares name and entity_name with ==. I will make that comparison ignore case, so a backup that writes "Müşteriler" a little differently reuses the existing id and does not add a second type. New types are still added to eldekiTipler, so a later duplicate in the same backup finds them.

The screen writer's key selector indexes entityTypeMap directly, and that throws on an id that is not in the map. Screen items refer to entities, so the selector should look the id up in entityMap. A missing entity gives 0, and that item is left off, so one orphan row no longer aborts the whole import. Ticket types have a similar problem. entity_types is built from the source EntityTypeIds, filtered only by whether entityTypeMap contains them, so the column holds source ids, not local ones. I will map each assignment through entityTypeMap, keep only positive results, and order by the assignment's sort order, not by id.

Roles are too generous. Every Permissions row for a role is counted, whatever its Value. In SambaPOS, Value 0 means granted, so only those rows should be reduced to local codes through the existing map. A non-admin role with no mapped permissions still gets the default pay/gift/move set. The counter lookup only accepts a numerator named exactly "Adisyon Sayacı". I will fall back to the first numerator that looks like the ticket numerator, so English or renamed setups still move seq_ticket forward. seq_ticket still only moves forward and is never set back.

I express the predicates as small named matchers and methods, not inline lambdas. Several of them need access to the importer's helpers (L, S, the maps), and named pieces are easier to test on their own. The calculation selector link is rewritten the same way. I expect it to behave as before, but I should check that the matcher still joins on CalculationSelectorId and still emits CalculationTypeId.

Tests should use a package like the new fixture. Adana's "Normal" portion with an untagged price of 250 and a "Paket" price of 270 should give a portion price of 250 and a portion_prices row for Paket at 270. Ayran with multiplier 0 should come in as multiplier 1 at price 30. Tests should also cover importing the same package twice without duplicate entity types, a denied permission that does not appear in the role, ticket type entity_types holding local ids, and a screen item that points at a missing entity and does not break the import.